UnitSlot has local variables with unclear or misspelled names. One is `nvrm`, for the vector pushed out from the center when working out a slot position. Another is `slotPositon`, a misspelling used when checking whether a slot is free. These names make the slot code harder to read and review. They should be clear and correctly spelled, and behaviour must not change.

GetSlotPosition builds a vector of length `distance` along z. It rotates that vector about y by `angle * index` and adds the result to the unit's position. The vector is named `nvrm`, which says nothing about what it is. I am renaming it `offset`, since it is the offset from the center. Further down, the nearest-slot loop keeps a slot position under the misspelled name `slotPositon`. That name feeds both `checkPos` and the call to ExerHelper.CheckPositionTaken, so every use has to become `slotPosition` together, or the code stops compiling.

This is a pure rename, which keeps the risk low. I am not touching the loop or the distance comparison, and the taken check still receives the slot position, not `checkPos`. Whether that is the right argument is a separate question. The same kind of cleanup is going through the related code as well. A behaviour test adds little here. A quick check that the project builds and that units still spread over the same slots is enough.